When a shape or a whole layer is removed from the page while the mouse is over it, the view still remembers it as the hover item. A later mouse move can then repaint an element that is no longer on the page. Removal should clear that stale hover state.

Page_DescendantChildChanged currently only keeps SelectedShapes in sync. When a removed child is a shape that is in the selection, it is taken out, and preview shapes are skipped. m_objHoverItem is never touched there. So if the hovered element, or a layer that contains it, leaves the page, the field keeps pointing at it. The next mouse move probably tries to un-highlight or repaint that detached element.

I'll clear m_objHoverItem in the same handler, only for ECanvasElementParentChildChangeType.Removed. The check runs when the removed child is the hover item itself or when the hover item IsChildOf it, which covers a layer removed with the hovered shape inside. Unlike the selection cleanup, this check does not test for a shape type, so it also works for non-shape hover items.

Whether the mouse-move code handles a null hover item cleanly still needs a look. A test should remove a hovered shape, and separately its parent layer, then assert that a following mouse move paints nothing off the page.